Pressing the back key right after the video-charge dialog closes does not pause the game for about half a second, because the game still treats the video-continue dialog as open. Pressing back while the video-continue dialog really is open should decline it and show the lost screen with the correct enemy. Callers should not have to record the loss's enemy themselves before showing that dialog.

Today the Escape handler in MenuIngame decides whether the video-continue dialog is up by reading m_gameScript.m_videoContinueShown. Closing the video-charge dialog leaves that flag set for 0.5 seconds through InvokeVideoContinueFlagDisable. During that window a back press goes to OnClickVideoContinueNo instead of pausing. The back-key test hides this with a Play.Wait(0.5f) before releasing Escape. Separately, ShowVideoContinue takes the enemy, but m_lostEnemy is only right if the caller sets it first, and the lost test does that by hand. I'll have ShowVideoContinue store the enemy in m_gameScript.m_lostEnemy. I'll also have the key handler check whether m_videoContinue_GO is non-null and active, rather than the lingering flag. The null check matters because the dialog object is destroyed after No. The flag can stay for whatever else uses it, and I'll update the comments on it and on m_lostCharge/m_lostEnemy to match.

In the tests, the lost test passes LONE_CHARGE straight to ShowVideoContinue and drops the manual assignment. The back-key test drops the wait and checks that Escape pauses at once while the state is still PLAYING. It then calls OnPauseClick, presumably to resume, and shows the dialog with INSULATOR. Escape should then leave the game unpaused and in LOST, with the lost image sprite named "GameLost/redChargeInsulator". A further Escape should still return to the menu.